The sequence classes for prismatic scanner auto-run, component teaching and cell-info handling have collected a lot of noise. There are throwaway locals used once, a duplicated null check, conditions like `x ? true : false` and `result && false`, a score set to -1 only to be overwritten, an unused return value, redundant `Convert` calls on PLC and laser word reads, and at least one unused `using`. It makes the welding flow harder to read and review. I want these files tidied with no change at all in how the sequences behave, including what is written to the PLC, the context and the logs.

Most of what I'm cleaning up is visibly equivalent. `inParam != null && inParam != null` checks one thing twice. `result = result && false` and `result &= false` both always yield false. `(!false) ? false : false` is just false. `IsVisionNG || !_SuccessVisionResult ? true : false` already evaluates to the bool being passed to `WriteBit`. In `IsHigherLimitScore`, `score` starts at -1 and is overwritten on the next line by `GetPatternScore`. `fakeBusyOFF` holds the int returned by `WriteBit(PC_WELD_BUSY, false)` but nothing reads it. The several `DateTime` locals only feed `context.PutValue(KEY_SEQUENCE_START_TIME, ...)`, and the blow interval locals only feed `Thread.Sleep`. I can inline all of these.

The conversions need more care. `_TotalWeldingStep = Convert.ToInt16(_PLC.ReadWord(PLC_STEP_NO).Item2)` and the `Convert.ToInt32(_LaserTruFiber.GetWriteInputWord(n))` comparisons against `_CenterBeamPower`, `_RingBeamPower` and `_CenterRingRatio` only lose their `Convert` if the source types already match or widen cleanly. My reading is that `Item2` and `GetWriteInputWord` probably already return a type assignable to the field and comparable to the power values. I still need to confirm that against their declarations. If `Item2` is an unsigned or wider type, the plain assignment either won't compile or drops the overflow check that `Convert.ToInt16` gives. For the laser check, comparing across mixed integer types could quietly change equality semantics. I also want the compiler to confirm that `WeldingCommon.Alarm` is really unused in the cell-info sequence file before I remove that using.

I'm choosing to inline instead of introducing helpers. For example, a shared "all devices activated" method could replace the three near-identical loops. That would go beyond a pure cleanup and touch every caller. The aim here is smaller and easier to review, so each loop keeps its own structure and only the assignment gets simpler. Log text stays the same. The `page {pageNo}` warning now interpolates `_SequenceSetting.LastPageNo` directly, which is the same value the local held.

For verification, the solution must build with no new warnings about conversions or implicit casts. A test should pin down that the device-activation checks return false whenever any device is inactive and true otherwise. It should also check that `PC_WELD_NG_JUDGE` receives true when either vision is NG or the vision result failed, and that outside simulation the laser parameter check still passes only when all three words match and the laser is ready.